The meeting authentication modes are referred to by many different, overlapping names across the code, such as free seating with or without assigned seats, badge, camera click and manual. Callers disagree on which mode is which. I want one consistent set of three modes (free seat, fixed seat without authentication, fixed seat with self-authentication) used everywhere, so that mode checks mean the same thing in every module.

This fingerprint check returns a `SendOfFixedSeatingMeeting` when one of three conditions holds. Either `CoconAuthenticationMode` equals `FixedSeatingAllDelegateSeats`, or `MeetingAuthenticationMod.Value` equals `FreeSeatingAssignedSeats` or `FreeSeating`. The two free-seating variants are really one mode. "All delegate seats" is the fixed-seat-without-authentication case, as the participant-mandatory and delegate-translation code also treat it. With the enum reduced to three canonical members, the check becomes two comparisons: `FixedSeatNoAuthentication` on the Cocon mode, and `FreeSeat` on the meeting mode. I could keep the old names as aliases of the new ones instead, but that keeps the ambiguity the cleanup is meant to remove.

The existing comment still holds. `.Value` is read only when the first comparison is false, so the nullable must be set in that case. Every other file that names the old members has to switch at the same time, or the build breaks. The integer values stored on meetings also still need a check, so that existing data maps onto the intended new member. A test should pin down two things. The fixed-seating sender is returned for a fixed-seat-no-authentication Cocon mode, and for a free-seat meeting mode. Self-authentication modes do not take that path.